The position loaders read the numbers the server sends with the device's own number format. The server always writes a dot as the decimal mark, so on a phone set to a language such as German, a value like "10.5" can be misread or rejected. Saved positions then come out wrong, or are not saved at all. Positions should load the same way whatever language the device uses, and the device's language setting should still be in place afterwards. The tests need to cover this with a comma-decimal culture and non-integer values.

Right now playertrypref2, loadmultiplevaluev3 and loadmultiplevaluev4 all call float.Parse without a format provider, so the thread's current culture decides how each value is read. Their own comments already flag the risk: under a culture with a comma decimal separator, "1.5" is read differently or fails. The server writes '.', so the text only parses correctly if the device happens to agree. The existing download tests never reach this case. ReplyPositions answers with whole numbers such as 10n, 10n + 1 and 10n + 2, and the v3 and v4 tests feed Numbers(297) and Numbers(404), which are probably integer tokens. A whole number parses the same in every culture, so these tests pass however the device's culture is set.

The fix is to parse in the invariant culture. playertrypref2 has only fifteen float.Parse calls, so each one can take CultureInfo.InvariantCulture directly. loadmultiplevaluev3 and v4 each have hundreds of calls in one long block. Passing a provider to every call there would be a lot of noise. Instead I save CultureInfo.CurrentCulture, switch to the invariant culture just before the first parse, and set the saved culture back right after the last one (dataweb1[296] in v3, dataweb1[403] in v4). The game's own culture still matters for anything after the parsing, so it has to be put back.

For the tests I use de-DE. That culture uses a comma decimal mark and '.' as its group separator, so a dotted value is probably read as a very different number rather than rejected. Either way, the test will fail if the invariant parsing is missing. ReplyPositions now replies with 10n + axis followed by ".5", and the playertrypref2 test checks 10.5, 51.5 and 52.5 for locx1, locy5 and locz5. The "none" reply for a bad entry is unchanged, so the tests of non-numeric responses still behave as before. For v3 and v4, I replace the first character of the Numbers string with "0.5", probably turning the leading "0" token into a decimal one, and check locx1 is 0.5f. The other assertions on integer tokens stay as they are.

Each of the v3 and v4 tests also asserts that CultureInfo.CurrentCulture.Name is still "de-DE" after the coroutine runs. That checks that the loader hands back the culture it found. Without that check, a version that switches to invariant and never switches back would pass every value assertion. The test names gain "WhateverTheCulture" so a failure says what is at stake.

Setting CultureInfo.CurrentCulture inside a test would otherwise leak into later tests in the same thread. Tests in this assembly run with parallelization disabled, so that leak is real. SceneTest therefore needs to record the culture when it is constructed and restore it in Dispose, next to where it already restores the console output. With that in place, each test can change the culture freely and the test file needs only the System.Globalization import.